Across the test classes, each one has its own copy of the code that builds a fresh save slot. That code marks the earlier levels as passed and can turn on the developer's editor hotkeys. These copies differ only in small ways. EnemyTests even patches the settings file in by hand inside one test. I want one shared way to build such a slot, so that the save format is kept in one place and stays the same for every test.

Right now every Opened helper does the same things. It calls Fresh.NewDataFolder, creates GameLocalData/File_0, and writes LocalLevelThing.json with a localLevelDataDic entry "New_Level_X": {"isPassed": true} for each passed level, plus empty map_3 and map_4 lists. Some helpers also create GameLocalData/Common with a LocalSettingThing.json that sets EnableEditor true. In this file the settings are always written, and the level list is Levels taken up to the given level. Map4 and Map5 write the settings only when asked. EnemyTests bolts them on in one test.

I'll add a shared helper next to NewDataFolder, Fresh.Slot(passed, editor), and make each Opened a one-liner that calls it. Here that means Fresh.Slot(Levels.TakeWhile(l => l != level), true), and the System.IO using goes away. EnemyTests gains an editor parameter, so its flying-enemy test no longer writes files itself. Slot must produce the same JSON text as before. When editor is false it must leave out the Common folder and file completely, not write EnableEditor false, because the earlier no-editor slots had no settings file at all. A test should check that for a given passed list, the two files match what the old helpers wrote, and that Common is absent when editor is off.